The soil-profile viewer's chart code is very hard to work on. The fields behind the stiffness chart have long, meaningless letter names. These include the list of K results, the spring results, the pixel-per-depth scale, the unit settings, the top offset, the value-per-pixel interval, the value-axis position and the viewer settings. Every reader has to trace each one back to its use before they can follow the tooltip, lookup and maximum logic. I want these fields to carry names that say what they hold, across the viewer's files. Chart drawing, tooltips and labels must behave exactly as they do now.

Right now the value lookups in this file switch on ChartMode. Kxx and Ks read Kxx from one list, Kxy and Kw read Kxy, and the default falls back to Kxx. A parallel lookup does the same with the lowercase kxx and kxy of a second list. The maximum routine runs Select and Max over the first list. The tooltip builder divides the pointer's Y by a scale field, checks whether it sits on a level line, and formats a string with a unit dimension from a settings object. The two point searches walk the first list by negated Z. All of this hangs off identifiers such as DGAEHLAPEDIACMMEKAENEIONLJAPOCAFEHDH and FBHHLPECJJILEHHLLOHHANAKHGNGNHEDAMCI, which tell the reader nothing.

Usage alone makes the meaning clear enough to name them. The list of KResults with Kxx, Kxy and Z becomes results, and the list read through kxx and kxy becomes springResults. The field that divides newY to give a depth becomes pixelsPerMetre; in the redraw code it is assigned from -viewerSegmentation. The object that supplies RobotStructureDimension becomes robotUnitSettings. The field added to targetLevel minus a level line's Y1 becomes chartTop. In the other viewer files, the interval that entry values are divided by becomes valuesPerPixel. The width taken from maxPixelWidth becomes chartWidth, the X base of the level lines becomes valueAxisX, and the object holding chartTextBrush becomes viewerSettings. Other scrambled names, such as the level-line collection and the label lists, stay as they are for now. Renaming only fields whose role I can state with confidence keeps this pass small enough to check.

I choose a plain rename over wrapping the fields in properties or reworking the lookups. The switch blocks repeat the same mapping and could be collapsed, but doing that would mix a behaviour-sensitive refactor with a naming pass and make review harder. The goal is that every expression reads the same value it read before, so the mapping from ChartMode to field stays exactly as it is. That includes Ks reading Kxx and Kw reading Kxy.

The fields are used across several files of the same viewer class, so the declarations and every use have to change together. That covers the redraw routine that checks for NaN Kxx and gates drawing on the interval being positive, the level-line and label code, and the line-stroke code. Those files probably share one partial class. The uses I have not yet touched still need a sweep, or the build breaks. I also need to check that names like results, chartTop or viewerSettings do not already exist as locals, parameters or members anywhere in the class. If one does, it would shadow the field or clash with it. The comments that describe existing quirks keep their meaning, and some mention "the offset field" or "the results list". Those still read correctly after the rename.

The usual edge cases stay exactly where they were, because no logic moves. Max still runs over the results sequence, and the comment notes that it throws on an empty one. Level line i still pairs with result i + 1. The bound searches still return default(Point) when y is past every point. The 0.5 match window and the 0.45 offset in the tooltip are untouched.

A test should pin down that nothing observable changes. For each ChartMode, the value lookups and the maximum should return the expected field from a small fixed results list and springResults list. The tooltip string should come out the same for a Y that lands on a level line and for one that needs interpolation, including the depth division by the scale and the unit suffix. A redraw with one NaN Kxx should still be skipped.